The self-organising map misbehaves when a square-hex neuron layout has an odd side length; only even sizes work reliably today. A 5×5 square-hex map should build its 25 neurons and, like other layouts, map two well-separated input groups onto far-apart neurons.

The theory TwoSeparatedGroupsEndOnFarApartNeurons covers only two configurations: SquareHex with grid size 6 (36 neurons, random init) and HexHex with size 4 (37 neurons, gradient init). So the only SquareHex case uses an even side, and odd sides are never checked. In a square grid with hex offsets, alternate rows are shifted by half a cell. The code that lays out positions or measures neighbourhood distance probably assumes an even number of rows somewhere, for example in how the last row is offset or paired. That code still needs a look to find where the odd case goes wrong, and the fix belongs in the SOM code rather than in the test.

I am adding a single InlineData row to the existing theory instead of writing a new test, because the property to hold is the same for every layout. I use SquareHex, size 5, Random init and an expected count of 25. The test pins two things: the map builds exactly side-squared neurons for an odd square-hex grid, and the two separated groups still land on distant neurons, so the neighbourhood geometry also holds when the grid is odd.